The project still relies on the external Libonati helper library for small utilities such as bounds encapsulation, random vectors and point rotation. Those helpers should live in a namespace the project owns, so callers no longer depend on Libonati and the code builds and behaves as before.

This file imports Libonati and uses one helper from it. It computes space bounds by seeding the center from the first child's bounds, transformed into the space's local frame, and then calls LibonatiHelper.EncapsulateFromOtherAxis with rootT, the child transform and childBounds. That is the file's only tie to the library. The wider goal is to stop depending on Libonati by providing the same helpers under a Jalvofen namespace, through JalvofenHelper. Here I only swap the using directive and the class name at the call site. The arguments and call order stay the same, so the result should not change as long as the new EncapsulateFromOtherAxis still encapsulates all eight corners of the child bounds, mapped from the other transform's space into the axis transform's space.

I am doing a straight rename, not rewriting the encapsulation inline, because many other files call these helpers. Other files also use the state machine type, so StateMachine has to exist under Jalvofen as well. Whether the remaining Libonati types have equivalents still needs a look. A test should check that the bounds computed for a rotated, offset child match the results from before.